When a dialog that is already open is shown again, each show pushes another back-button callback, but dismissing the dialog pops only one. Stale entries stay on BackStack, so later back presses misfire. Each opened dialog should hold exactly one back-stack entry.

Right now ValvorioThreeButtonDialog's show path calls BackStack.addCallback(cancelInputHandler) at the end, after tweenIn, on every call. The event subscriptions already guard against doubling by removing before adding, but the back-stack push has no such guard. So re-showing an open dialog stacks a second cancel callback, and one dismissal pops only one. I'll move the push inside the branch that runs only when dialogUI is null and the UI is created. That pairs one push with one opened UI. Rebuilding the stack per show would be more invasive. The label setters and tweenIn keep their current placement.

The same pattern exists in the other dialog classes, so they need the same move. ValvorioDialogWait needs extra care: its push happens only when cancellable, and finish() should pop it too. Tests should show an open dialog twice, dismiss it once, and confirm that one back press no longer fires a stale handler.